The button and text-box index constants in the web-link settings window are prefixed Form711_, even though the class is Form711Web. Other forms in the project have the same problem: FormSeatBike uses FormSeatCar_ names, and some view forms carry another form's prefix. Someone who searches for a form's constants by its class name finds the wrong file or misses these ones. Misleading prefixes also invite copy-paste mistakes between forms. Each form's index constants should carry that form's own class name as the prefix. Behaviour and index values must not change.

Form711Web declares five private int constants for its B6 page: three button indexes, Form711_BNB60 through BNB62 with values 0, 1 and 2, and two text-box indexes, Form711_TXB60 and TXB61 with values 0 and 1. They are used in four places. The buttons' SetEvent calls pass them as string tags. The AccB6 switch uses them as case labels: BNB60 moves the window to 10000,0, BNB61 calls OpenLink, and BNB62 calls Save6. The loader uses the text-box indexes into txsB6, and Save6 uses them to collect values for Sm6Save. The Form711_ prefix probably names a sibling form rather than this class, and that is the whole problem. Nothing is functionally wrong.

I will rename all five to the Form711Web_ prefix and leave the values untouched. The constants are private, so every reference sits inside this class, and the compiler catches any use I miss. I am not merging them into an enum or dropping the prefix. The switch and the ToString() tags rely on plain ints, and an enum would change how the tag strings are produced and compared in AccB6. The comment above the constants says they are a component-number map for page B6, and the prefix follows the pattern other forms use. Keeping that pattern and only fixing the class name is the smallest change that removes the confusion.

The same fix goes into the other forms with borrowed prefixes. In FormSeatBike, the FormSeatCar_BN* and TX* constants become FormSeatBike_*. A comment there notes that bns2 reuses ids 0 and 1 through BnAcc2, and those calls must pick up the new names too. I'll leave that file's FormSeatCarPOpt_ constants alone for now, because whether they belong to a separate options panel still needs a look. The FormViewPCash_ and FormViewOutlay_ blocks in the view forms get their own class prefixes the same way, keeping the inline comments beside the values. There, the BNV1 suffix digits are the index itself, so I must not renumber anything.

No test can observe a rename, so the check is a clean build plus keeping every value identical. A useful smoke test is to open this window, press each of the three buttons, and confirm that close, open-link and save still go to the same handlers. Then reload and confirm both text boxes still fill from GetSM6 in the same order.